Ranged enemies' bolts don't carry the damage of the wave that fires them. The damage modifier gets set on the projectile prefab instead of on the bolt that actually flies, so pooled bolts can end up with the wrong wave's damage. Each fired bolt should deal damage based on its own shooter's wave.

Right now, in RangedNPC's firing code, I set waveDamageModifier on projectileObj's NPC_projectile and then call PoolManager.Spawn. projectileObj is the prefab, so I'm changing shared state, and every later spawn of that prefab copies the modifier. A bolt that comes back from the pool probably doesn't go through prefab instantiation again. If so, it keeps whatever modifier it had the last time it was fired, and the prefab write never reaches it. Either way, a shooter's damage ends up depending on what other instances wrote earlier.

The fix is to set the modifier on the object that Spawn returns. That way the bolt actually in play gets this shooter's value, and the prefab is left alone. I'd rather do this than reset the prefab after spawning, since that would still rely on how Spawn copies or reuses objects. The test needs two waves with a per-wave damage increase, and the second wave must reuse the bolt the first wave put back. The player's health loss then has to be 7 in wave one and 9 in wave two, with no errors.